On the info screen, a crew member's role icon is drawn from what the player knows about that member. When that knowledge is marked as unknown, the screen still tries to draw a role icon for it. That gives a wrong or meaningless icon where there should be none. The screen should show no icon for unknown roles, the same as it already does for plain crew.

In the per-slot loop of InfoScreen, after the slot sprite at 4000 + slot is sized and made visible, the code looks up mydata.chara[0].knowledge[charaIndex]. It skips the rest of the iteration only when that value equals Setting.Yakuwari.y_Murabito. The knowledge array can also hold y_Unknown, and today that value falls through to the icon-drawing code. It probably ends up asking for an icon that makes no sense.

The simplest fix is to widen the existing skip so it covers both values. I'm choosing that over adding a separate branch or mapping y_Unknown to y_Murabito before the check, because the comment's rule, "no known role, no icon", is the same for both values. I'll update the comment to say so.

A test should check three things. With knowledge set to y_Unknown, the slot sprite stays visible but no role icon is drawn. With y_Murabito, nothing changes. With a real known role, the icon still appears.